The mobile solution does not build. This file declares an older IDynamicQuestionService in Qualavo.Mobile.Shared.Services that depends on DynamicQuestionFilter, a type that exists nowhere. It also collides with the interface that callers and DynamicQuestionService actually use. The build needs to compile, with only one definition of that interface left in effect.

This file declares IDynamicQuestionService in Qualavo.Mobile.Shared.Services. Members such as GetRequiredSlugs take a DynamicQuestionFilter parameter, and that type is defined nowhere, so the file fails to compile. Another declaration of the same interface in the same namespace, the one in 010, is what the callers and Qualavo.Mobile.Services.DynamicQuestionService are written against. Keeping both gives a duplicate type as well as the missing-type error.

I could invent a DynamicQuestionFilter to satisfy this file, but then two interfaces with the same name would still fight. So I'm wrapping the whole namespace body in #if false and adding a comment above it saying why it is excluded and which declaration wins. The using directives stay outside the block. The same build-repair effort also touches other files: enum member renames, using cleanup, and nullable casts in the AutoMapper config. Those probably need their own check. The test here is a clean build, plus DynamicQuestionService still resolving against the 010 interface.